In the browser-extension cleanup code, a few names describe something other than what they hold. The helper that gathers interface registry keys is named as if it worked from CLSIDs, but it is given type library IDs. The local that holds its result carries a misspelling, "interpace". A parameter in the CPU-type setter is awkwardly cased as "cPUType". These names mislead whoever reads the removal logic. The wanted outcome is names that match the data, with the behaviour left exactly as it is.

In the removal flow, I build typeLibsByDirectories and then pass the distinct Info values from that list into GetInterfacesByClsIds. The parameter of that helper is already called typeLibs. So the name says CLSIDs while the argument and the parameter say type libraries. Anyone tracing which registry keys end up in allKeyRemove could easily think interfaces are found through CLSIDs, which is not true here. The local interpaceByClsIds repeats that wrong idea and also has a typo. Separately, SetCPUTypeForBrowserExtentions takes a parameter named cPUType, which is odd casing for a local.

I plan to rename the method to GetInterfacesByTypeLibs and the local to interfacesByTypeLibs, and to update its one AddRange call into allKeyRemove. I also plan to rename cPUType to cpuType, both in the signature and in the ForEach lambda that assigns CPUType. I am leaving the misspelled "Extentions" in the method name and its parameter for now. It is a separate cleanup, and it might touch more call sites than this pass should.

The method is private static, so callers outside this class cannot depend on its name. I still need to search the class for any other reference to GetInterfacesByClsIds before I rename it. Nothing about logic, ordering, or the keys added to allKeyRemove changes. Existing tests of extension removal should pass unchanged, and a build is enough to confirm every reference was updated.